The player has several reliability problems. The once-a-minute work (campaign check, shutdown, restart and audio checks) only runs when a timer tick lands exactly on second zero, so a drifting timer silently skips whole minutes. The shared audio player can end up with the wrong end-of-track handler, or more than one, after switching between inserted audio and layout audio. A player config without standby durations, or with no entry for today, breaks the standby check instead of meaning "no standby". A file that keeps failing to download is retried forever and blocks every file after it. Each of these should be fixed.

Today the timer tick in DoNorvalix gates the minute block on `DateTime.Now.Second == 0`. The tick comes from a System.Timers.Timer on a thread-pool thread, so it can drift. If no tick falls on a zero second, that minute's campaign comparison, shutdown, restart and audio checks never run. I want the block to run on the first tick of each new minute instead. I'll keep a `minuteCheckStamp` next to `secondStartStamp`, set it to the current minute where the start routine already stamps the second, and in the tick compare `DateTime.Now.Minute` against it, updating it as the block starts. Because it is seeded at start, the first check happens at the next minute change, not straight away. The hour wrap from 59 to 0 still counts as a change. The only miss is a stall that ends in the same minute of a later hour, which I can accept.

The audio problem comes from one `myMediaPlayer` shared by two kinds of playback. The inserted-audio branch and the layout's single-track path attach `LayoutAudio_MediaEnded` only when they create the player. The other layout path attaches `MyMediaPlayer_MediaEnded` every time it plays. A player made by one path and reused by another carries whichever handlers were attached earlier, possibly more than once. Guarding on creation is the wrong idea because the handler depends on the branch, not on who made the player. So in each branch I'll detach both handlers and then attach the one that branch wants. Detaching a delegate that isn't attached does nothing, so the sequence is always valid. For inserted audio the end handler should return to the layout's audio. The same detach-both-then-attach pattern goes into the layout audio paths elsewhere, so every branch leaves exactly one handler.

The standby check indexes `playerConfigObject["standby_duration"][schedule]` directly. If the key is missing or null, or the day has no entry, the chained lookup probably fails before the null test is even reached. I'll check in order that the key exists, that its value is non-null, and that it contains the schedule, and return early otherwise. That matches how a null schedule is already treated: no standby.

For downloads, the completion handler currently deletes the partial file and steps `currentPositionFileDownloading` back on any error or cancel, with no limit. I'll add `failedAttemptsOfFile` to the class. Each failure increments it, and the position is stepped back only while it is below three. On the third failure it resets and the pass moves on. Any success also resets it. The skipped file stays uncached, so the next pass tries it again. While touching shared state I also need to fix the loop that removes grid children: it removes by index without stepping back, so it skips the element that shifts into the removed slot.

Tests should cover these cases. With ticks that skip second zero, the minute block still runs once per minute, and never twice within the same minute. After alternating inserted and layout audio, the player fires exactly one end handler, and it is the right one. Configs with no `standby_duration`, a null value, or a missing day return without error. A URL that always fails is attempted three times, then the next file downloads, and the counter is back at zero.